When refraction correction is switched off on the station corrections screen, saving still parses the refraction text box and overwrites the traverse's stored refraction value. The stored value should stay untouched unless refraction is enabled, so that an earlier coefficient is kept when it is switched off.

Right now the save path copies the user-entered fields from the screen into traverse.StationCorrections. That includes setting UseRefraction from refractionCheck.Checked and then always assigning Refraction from DoubleParse(refractionValue.Text), whatever the checkbox says. So if the box is unchecked and the text field holds a leftover, placeholder, or empty string, the saved coefficient gets replaced. That replacement could be a zero or some other result, depending on how DoubleParse handles bad input, which still needs a look. Turning refraction back on later would then show the wrong value.

I'll guard the assignment with the same refractionCheck.Checked flag. When refraction is off, the previous Refraction value is kept and only UseRefraction changes. I'm choosing this over clearing the text box or resetting the value, because keeping what the user entered before is the point. Temperature, pressure and curvature handling stay as they are.

A test should do three things:
- Save with the box unchecked and garbage or empty text, and assert that Refraction is unchanged.
- Save with the box checked and assert that the parsed value is stored.
- Re-check the box afterwards and assert that the earlier coefficient comes back.